In the picking (kompletacja) form, the "Opis poz." column stays empty even when document lines have a description. The grid builds its columns from the configured column list and binds each one by its key. This column's key does not match the row property it is meant to show. The column should display each line's description like the other columns do. Saved column choices that include this column should still pick it up. The class should also drop an import it no longer uses.

The picking form builds its grid in UstawWidok. For every entry in KolumnyForm it creates a text column and uses the entry's Symbol as both DataPropertyName and Name. The key is therefore the name of the property the cell reads from the row object. OpisPozycji is declared with the key "OpisPoz", not its field name. The row type probably exposes the line description as OpisPozycji, so the binding finds nothing and the column renders blank. The summary comment even lists OpisPoz as one of the keys that deliberately differ from their field name. That mismatch looks like the actual cause.

I could rename the property on the row type to OpisPoz. But the other columns mostly use nameof, so keying the column as nameof(OpisPozycji) keeps it in line with them. It also means a future rename of the field carries the key along. EAN stays on "KodKreskowy", and the comment keeps that as the remaining example of a key that differs. The unused GT import goes as well.

The comment warns that changing a key breaks anything matched by it, so I need to check where Symbol is compared. Saved configuration, probably loaded via UstawieniaUI.PobierzUstawienia, may store "OpisPoz". After the change such a saved entry would no longer resolve to this column, so it needs a look and possibly a mapping from the old key. A test should pin down that every column's Symbol names a readable property of the row type PozycjaKompletacji, and that the description column shows the line's text.